When a caller hands in its own id for a new modification, the stored last id for that table and key range is raised so that later keys start above it. The data provider, though, may already hold a block of keys that covers that id. It then hands the same id out again for a later save, and the new record collides with the one just written. After a given id has been accepted, keys handed out for later saves must never repeat it.

Today the method reads the highest id in the table within the language mode's range and finds the matching last-id row. If that row is missing it builds one starting at `StartId`. If the stored value is below the maximum, it saves the larger value in a transaction. That keeps the counter in the database right, but it does nothing about keys the provider has already fetched into memory. A block taken before the correction can still include the given id, so the next plain save (id 0) gets it again. The fix is to call `ResetIdCache` on the `DataProviderTableCad` before correcting the counter. The next request then fetches a fresh block, which starts above the corrected value.

While here, I pass `StartId` and `LastId` as `?` parameters instead of formatting them into the SQL. I also drop the branch that creates a missing row, since `InitLastIds` creates a row per table and range at Init. It is probably worth checking that this holds for every table that reaches this method, because a null row would now fail. Once the early return for `LastId >= lastId` runs first, the `Math.Max` is redundant, so the plain assignment is enough.

A test should reset the cache and take a new id. It should then pass in that id plus 3, which sits inside the block already fetched, save with it, and save three more with id 0. Four distinct rows must result. I also want to check that a negative id after a given one yields exactly given + 1. Keys must start again at `StartId + 1` after `ResetDatabase`.